Two identifiers in the Ethereum class are misspelled. The local list of distinct forecast and value pairs is called "forecastSatkes". The source-wallet parameter of executeBlockchainTransaction is called "souceAddress", and its XML doc comment uses the same spelling. These typos make the code harder to search and read. The parameter name also shows up in IntelliSense and generated documentation for anyone calling the method. The names should read correctly, the doc comment should match the parameter, and behaviour must not change.

In the bet statistics code, the player transactions are filtered to placeBet and callBet events. They are reduced to distinct anonymous pairs of forecast and forecastValue and stored in a local named forecastSatkes. The foreach below it walks that list to do one on-chain wager lookup per pair. Separately, executeBlockchainTransaction takes a parameter named souceAddress. It passes that parameter to function.EstimateGasAsync and, unless calcNetFeeOnly is set, to function.SendTransactionAsync. The doc comment's param tag uses the same misspelling. Nothing is wrong at runtime. The names are simply misspelled, which hurts grep and readability, and a param tag that disagrees with the signature would trigger a documentation warning.

I'll rename the local to forecastStakes and change its declaration and the single foreach that reads it. I'll rename the parameter to sourceAddress and update the param tag and both call sites inside the method together, so the XML doc still matches. Both are in-place renames. Adding an alias or a wrapper overload would be pointless for a spelling fix.

The one thing to check across the project is named arguments. Renaming a C# parameter is source-breaking for any caller that writes souceAddress: as a named argument. I need to search the solution for that before changing it. Positional callers are unaffected. I'm not certain whether anything outside this class calls executeBlockchainTransaction with named arguments, so that search matters. The local variable rename has no reach outside its method. No logic changes: the gas estimate, the gas price fetch, the empty txId in fee-only mode and the returned OutgoingTransaction all stay the same. There is no new behaviour for a test to pin down. A successful build, plus the existing tests around bet statistics and outgoing transactions still passing, is enough.